Some methods in the MiniTerm code copy a value into a local variable that is used exactly once, right after it is assigned. This adds noise and is probably flagged by static analysis. The code should read directly, with no change in behaviour.

When a line is parsed, the command name is read from matchCollection[0].Groups[1].Value. It goes into a local named g1, and that local is then assigned to instructionCommand.Command. In the serial port setup, _owner is copied into a local named owner, and that local is passed straight to port.Open. Neither local is read again, so each one only adds a name between the value and where it is used. I will use the expression directly in both places. The group index stays the same, and the port.Open(...) == true check keeps its form, so control flow does not change.

These are plain reads of a field and a regex group with no side effects, so inlining them cannot change evaluation order in a way that matters. The same cleanup goes through related files as well. Existing parsing and port-open tests should pass as before. It is worth checking that the command name is still taken from the first match.